In the BAe 146 profile writer, the local that holds the answer to the "safety message and boarding music" prompt is called safetyMsgMsg, a doubled name that hides what it is for. The other aircraft writers are getting clear names for their prompt answers. This one should match, so the flow-building code reads plainly, with no change in behaviour.

The method asks a series of yes/no prompts up front: crew coordination, the safety message and boarding music, briefings, then ground services. Each answer goes into a local. The safety answer lands in safetyMsgMsg, and much further down a `!safetyMsgMsg` check strips the Boarding_Music START lines (phase 1 and phase 100) and the safety message from bae146Flow. The repeated "Msg" adds nothing and makes the check harder to read, since the question's text sits hundreds of lines above it. Other writers are moving to descriptive names too, and at least one already uses safetyMessage for this same prompt.

I am renaming it to safetyMessage. It is a method-local, so the only references are the declaration and the one `if`. I still need a quick search of the method to make sure nothing else uses the old name and that there is no clash with an existing safetyMessage in scope. The prompt text, the order of the prompts and the Replace strings stay exactly as they are. A test should therefore pin down that declining the prompt still removes both music starts and the safety message lines, and that accepting it keeps them.